The hourglass loading popup keeps listening for change-message and close messages after it has been dismissed. Later messages then reach stale popup instances and update or close them unexpectedly. A dismissed popup should stop reacting to these messages, so each loading overlay behaves independently.

The popup in meldaTo.Views.Popups probably subscribes through MessagingCenter, likely in its constructor or on appearing. It listens for "hourGlass:ChangeMessage" and "hourGlass:Close" from DashboardPage, UserPinCodePage, AppShell and SettingsPage, and for "hourGlass:JustClose" from DashboardPage. Nothing ever unsubscribes. Every popup that has been shown stays registered, so a later message also runs ChangeMessageLabel or the close logic on old instances. Those instances also stay alive longer than they should.

I am overriding OnDisappearing to unsubscribe each sender/message pair. The sender type and argument type have to match the original Subscribe calls exactly, so the list needs checking against them. Unsubscribing from a pair that was never subscribed is harmless. The same cleanup pattern applies to the login-type page's App.fireAlert and App.fireSuccess handlers, which are detached on disappearing. A test should show two popups one after another, and check that a Close or ChangeMessage sent after the first is dismissed affects only the second.